Connecting to the PCAN adapter fails unless ChangeBitrate is called first, because the stored bitrate starts at zero and zero is not a rate the baud mapping accepts. Out of the box, initialization should work with a sensible default bitrate of 500 kbit/s.

Right now `_currentBitrate` is an int field with no initializer, so it is zero. The initialization path returns early if `_initialized` is set. Otherwise it passes `_currentBitrate` to `MapBaudrate` before calling `PCANBasic.Initialize`. The existing comment says `MapBaudrate` throws for any value not in its table, so a first connect without a prior `ChangeBitrate` call always throws. Callers have to know this hidden ordering rule. I could special-case zero inside `MapBaudrate` or guard it in the init path. Giving the field a real default of 500_000 is simpler and keeps a single source of truth for the active rate. I still need to confirm 500_000 is one of the table entries.

The comment above the `MapBaudrate` call should now describe the 500 kbit/s starting value. It should keep the warning that `ChangeBitrate` must be given a supported rate, since unsupported values still throw. A test should check that initializing with no prior `ChangeBitrate` uses 500 kbit/s and does not throw. It should also check that after `ChangeBitrate` to another supported rate, that rate is the one used on the next initialization.